Finding an installed product's local MSI package only works on one specific user account, because the registry lookup under the installer's per-user data hard-codes one user's SID. For anyone else the lookup fails. It should work for whichever user is currently running the process.

Today the code builds a registry path under SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData using a fixed SID string, S-1-5-21-…-22071, then appends Products\{mangledGuid}\InstallProperties and reads LocalPackage. That SID belongs to one account on one machine. Everywhere else the key is missing, GetRegistryKey or GetValue probably yields null, and the chained call throws into the catch, so the lookup silently fails. The fix is to derive the SID at runtime with WindowsIdentity.GetCurrent().User.Value and pass it as a second format argument, {1}, next to the existing {0} for the mangled GUID. That needs a using for System.Security.Principal.

I'm keeping the existing try/catch fallback as is. Per-machine installs are usually stored under S-1-5-18 rather than the user's SID, so this path can still miss for those. Whatever the catch falls back to probably covers that case, but it's worth a look. A test should check that the formatted path contains the current user's SID in the UserData segment and the mangled GUID in the Products segment.